The SQL Server group step breaks when it is given a recognize-group action that leaves the group key column or the group count column unset. A missing action already falls back to the default column names, but an action with empty names does not. The query then comes out without those columns or with a blank alias, and the step fails or gives the wrong output. Unset names should take the same defaults as a missing action, so the SQL Server step behaves like the SQLite one and pipelines can move between the two.

Right now the processor resolves the action in one expression. When `_step.Action` is null it builds a `RecognizeGroupAction` with `Constants.GroupKeyColumn` and `Constants.GroupCountColumn`. It casts any other `RecognizeGroupAction` as it is, and any other action type throws `NotSupportedException`. After that the code reads `action.GroupKeyColumn` and `action.GroupCountColumn` directly. The outer select adds the two `b` columns only when the names are non-empty. The inner join does not check: it passes `action.GroupCountColumn!` to `As(...)` and wraps `action.GroupKeyColumn!` in a `SqlName` for the `ROW_NUMBER()` alias. The null-forgiving operators hide a real possibility. An action whose names are null or empty produces an inner query with a blank alias. It also produces an outer select that never exposes the key or count, so the step either fails against the server or silently drops the group columns.

The fix is to resolve two effective names once, right after the action is known. Each one is the action's value when it is non-empty, otherwise the matching constant. Every later use reads those locals. I prefer this to changing the null-action fallback or mutating the action, because the step's configuration stays untouched. It also covers both ways of ending up without names: no action at all, or an action with blanks. The SQLite step probably follows the same rule already, and I should take a quick look there to confirm we agree on empty versus null. Once the locals are always filled, the `IsNullOrEmpty` guards around the outer columns always pass. I leave them in, since they are harmless, and the `!` operators on the inner columns are no longer needed.

Some edge cases stay as they are. A whitespace-only name is not empty, so it passes through unchanged, just as before. Only one of the two names may be set, and each falls back on its own. Custom names must keep flowing through unchanged. The cast rule does not change, so an unsupported action type still throws.

The companion change in the SQL Server manager, around create statements under `RetryPolicy`, is worth keeping in mind. If a create fails and the manager started the transaction itself, that transaction is now disposed before the error is rethrown. A broken query here should then not leave a lock behind.

Tests should cover four cases. An action with both names null or empty should give output with `Constants.GroupKeyColumn` and `Constants.GroupCountColumn` populated. An action with only one name set should default the other. Explicit custom names should still appear. A null action should still work. A case with duplicate source rows would also help, to check that the count still reflects distinct rows under the defaulted alias.